The hex-string parser in CMLogger2 keeps its partial digit group in a variable called sTemp. The name gives no hint that it holds the hex digits gathered for the byte being parsed. Readers have to trace the loop to learn this. The variable should have a name that states its purpose, and the parser's behaviour must not change.

The parser walks the source string one character at a time. Each character goes onto sTemp, and byte.TryParse with NumberStyles.HexNumber checks the result. A small PHASE state machine (IDLE, FIRST) decides what happens next. In FIRST, a successful parse adds byteCode to byte_list, clears the buffer and returns to IDLE. When the parse fails, the code adds byteFirst (the visible branch appears to do this under a condition) and resets the buffer and phase. sTemp therefore always means "hex digits collected so far for the current byte", and the explanatory comment already has to spell that out. I will rename it to sDigits so the name carries the meaning, and I will update the comment that mentions it.

This is a rename only. Every read and write of the variable has to change together: the declaration, the append, the TryParse argument, and both resets. Otherwise the code will not compile. No logic, types or parse flags change. I am tidying the AddData column variables in the same spirit, and that code is separate. A test should confirm that sample inputs, including separators and odd-length digit runs, give the same byte_list as before.